The method that saves a notification channel and, when asked, links it to a job keeps the new channel's identifier in a variable called `num`. That name says nothing about what it holds, so the method is harder to read and review. Rename the local so its purpose is clear, and leave the behaviour exactly as it is.

Right now the method builds the service data from `baseNotificationChannelInfo`. It then opens a `ContextDatabaseHandler` and stores the result of `Jobs.SaveNotificationChannel(data)` in `num`. When `jobNotificationChannelInfo.JobId` has a value above zero, it passes `num` to `SaveJobNotificationChannel` together with the job id and the settings string. Finally it wraps `num` in a `ResponseInfo<int>`. The value is the id of the saved channel, so I am renaming it to `channelId`. That matches the rename style used elsewhere for similar generic locals, such as `text` becoming `clientParameter` or `assemblyPath`.

The name appears in four places: the declaration, the assignment, the call that links the job, and the response. Every one of them has to change together. The JobId guard, the existing comment, the using block and the catch path all stay as they are. Nothing observable changes, so no new test is needed. Existing tests should still show that the returned id equals the saved channel id and that a JobId that is missing or not above zero skips the linking call.